When generating a document stops because one of its products does not exist in the company, retrying after the product is added should work. Today the stopped document can get in the way of the retry. The retry should replace that leftover document and produce the invoice. If product pre-validation is skipped, the error from Contpaqi about the missing product should reach the caller unchanged.

Right now, when `GenerarDocumento` gets a document whose product the company lacks, it returns `Exito` 2 with the "Productos no existentes" message. Besides the `Exito` code and message, the current test confirms the stored document is not `timbrado`. So a partial, unstamped document probably stays in Contpaqi. A user who adds the missing product and sends the same document again likely collides with that leftover instead of getting a clean invoice. The fix I want is for generation to notice an existing unstamped document for the same data, delete it, and build the new one. It should report "Eliminando documento para reemplazar" through the status channel so the replacement is visible. I prefer this to a separate cleanup step, because retrying is how users actually recover.

The test should cover the full sequence. First, the validated call fails with the existing message. Next, with `productosValidar` set to null, Contpaqi's own error comes through verbatim as "008 - [PROD code] - No existe el registro buscado". Then, after `GuardarProducto` on the missing product, the retry returns "Documento generado correctamente". Finally, the replace status shows up in `estatus`. I still need to check where that lookup and deletion belong among the other files.